The datasource CLI command setup still uses local variable names left over from the runlet commands, such as runletManagementCommand and getTenantRunlets. Code that plainly handles datasources says "runlet", which misleads readers and makes the command wiring harder to follow. Names should describe what they hold.

In BuildDatasourcesCommand the "datasources" command, which lists the datasource identifiers in a tenant, is stored in a local called runletManagementCommand. The handler passed to SetHandler creates a ListTenantDatasourceHandler in a local called getTenantRunlets. The same copied naming shows up in the metadata and management command builders, where getTenantRunlets, getRunletType, deleteRunlet and getRunletInfo hold datasource handlers. The names probably came from copying the runlet command code as a template. They have no effect on behaviour, but they mislead anyone reading or searching the code.

I am renaming only locals. The command name, description, handler classes, ShieldExecutor wrapping and DIBinder argument all stay as they are. Each new name is taken from the thing it holds: datasourcesCommand and listTenantDatasources here, with matching names in the sibling files. Because the names are purely local, no callers change and CLI output is unaffected. A test is only worth having if one already covers the command tree, to confirm that "datasources" still resolves and runs its handler.